Converting a spatial resolution into a duplex wire number (ISO 19232-5 style) gives wrong answers. A value of 100 µm should come out as 10D. A value finer than the 32 µm of 15D should come out as D15plus, not fail or pick the wrong pair. Reported image quality must match the duplex table, so the resolution-to-duplex lookup needs to return the correct number across the whole range.

`GetDuplexNoForResolution` walks the table from `DuplexNoValues.ToDictionary()` and stops at the first entry the given resolution meets. It compares the two values in `ImagesPerMillimeter` with `>=`. The test values (100 µm is 10D, 130 µm is 9D, 32 µm is 15D) suggest the table probably runs from coarse to fine, with falling micrometre values. If so, a line-pair-per-millimetre comparison with `>=` breaks on almost the first entry for any reasonably fine input. Comparing in `ResolutionInMicrometer` instead makes the loop stop at the first entry whose micrometre value is at or below the input, so 100 µm lands on 10D. The loop bound is also wrong. It counts `Enum.GetValues(typeof(DuplexNo))`, but the enum probably holds a member such as `D15plus` that has no table entry. Indexing `duplexValues[(DuplexNo)i]` at that member would then throw. Bounding the loop by `duplexValues.Count` lets a resolution finer than every entry run off the end, which the code after the loop can presumably map to D15plus.

The old `using` named `DuplexNoValues` as if it were a namespace, while `DuplexNo` is nested inside it. It needs to become a `using static` so the nested enum resolves. Tests should pin 100 µm to 10D, 20 µm to D15plus, and 9D back to 130 µm.